In ActivityDaZhiGouUILogic, the part that looks up the Da Zhi Gou JD-shipping reward by activity ID keeps its reward table rows in a local named `list2`, which says nothing about its contents. It should carry a descriptive name so the lookup reads clearly, with behaviour unchanged.

The code takes `DataInstance<Tab_ActivityDaZhiGouReward>.Instance.ListData` into a local called `list2`. It resets `m_DaZhiGouReward` to null, then walks the list by index and assigns the first entry whose `TriggerId` equals `m_CurActivityID`. The numeric suffix probably just tracks the "2." step comment above it. It tells a reader nothing about what the list holds, so I'm renaming it to `rewardList`.

This is only a rename. The loop bounds, the `TriggerId` comparison and the null reset all stay the same. I'm not changing the indexed loop into a LINQ lookup or any other form, because that would widen the change beyond naming. The local is scoped to this method, so no other code should be affected, though I'll check the compiler accepts the new name there. No new test is needed. Existing behaviour, picking the matching reward or leaving null, stays the same.